The "untick all" buttons on the document grids (Button2 for ZD, Button5 for WZ) should leave the form exactly as a normal recount would: header totals reset, and "Usuń nr" plus "Generuj eksport Seltero" correctly enabled or disabled, whichever grid is cleared first.

The existing test only unticks WZ with Button5 and then ZD with Button2, so only the ZD handler is ever shown turning "Usuń nr" and the Seltero export button off. Nothing checks that clearing in the opposite order ends up the same way. That gap matters if the two untick-all handlers set the buttons themselves instead of going through the same logic a checkbox click uses. I will make both handlers reuse that recount path rather than patch each one by hand. That way the header text and the button states cannot drift apart between the two paths.

In the test, I clear ZD first and expect "Usuń nr" to stay on, because WZ rows are still ticked. Then I clear WZ and expect both buttons off. Next I tick one ZD row by clicking DGV_DOK_ZD_check, clear it with Button2, and check that the header goes back to plain "Wartość" and "Usuń nr" is off again.